The email settings dialog is only checked for opening and being cancelled from Settings. Nothing confirms that entered SMTP, sender, port, SSL, address and password are saved and shown again after a restart. That round trip needs coverage, because a silent break would lose mail configuration.

Right now EmailInstellingenEnAfstandsbedieningOpenen in SettingsTests opens Settings and clicks Emailsetting. It records the dialog's name, presses Annuleren, then does the same for the remote dialog with Sluiten. It asserts that both names were opened. That only shows the email form appears. I want a real save-and-reload test, and it belongs with the other mail tests in EmailTests. So this settings test becomes AfstandsbedieningOpenen: it drops the email step and expects only "RemoteSetting". Keeping the email step here as well would just duplicate the weaker check.

In EmailTests, a small helper can reach the email form the same way: Settings from lijst.SettingsKnop, then Emailsetting, then close Settings with Cancel_Button. The new test fills the fields and saves with OpslaanKnop, and uses Annuleren only after reading the fields back. It pins the first six lines of Email_Settings.dat. After ScorebordTests.Opnieuw, it checks the fields come back, with the password field showing one star per character and the stored password reading back as entered.